The search bar renderer on Android returns early when it cannot find the inner search text field. When that happens the rest of the element setup is skipped, including Bind(e). The styling of the text field should be optional, so that binding always happens whether or not the field is found.

Inside the branch that styles the native control, I look up the search text view through the "android:id/search_src_text" identifier and cast it to EditText. If that lookup yields null, the code currently returns from the whole method. That return skips Bind(e), which sits after the branch. So a platform or theme where the view id is missing or isn't an EditText leaves the control unbound, not just unstyled.

I'm making the four styling calls (text color, hint color, cursor visibility, single line) conditional on the view being non-null, rather than bailing out. This way execution falls through to Bind(e) in every case. I could have moved Bind(e) above the lookup instead, but that would change the order of styling versus binding for the normal case, and I don't want to risk that. A test should check that binding still happens when the text view can't be found, and that the styling is unchanged when it can.